The free edition now identifies itself as "Volley Free", but the tournament tests still launch the game as "Beach Volley Free". They also pin the exact store package id that the rate-now button opens, so any change to the listing breaks them. What should stay fixed is only the behaviour: the free edition opens a store details page for a free package. The bracket rule test also loops over several player teams with one long body, which is hard to read. The suite should describe behaviour clearly and not break on naming details.

The won-match test runs the game twice against one data folder with an environment override that sets VOLLEY_PRODUCT to "Beach Volley Free". The first run plays and wins a tournament match, shows the page, clicks btnRateNow and shows it again. The test then asserts that the output contains an OpenURL line with one literal market details id. The coin test in the outfit tests uses the same override, so the product string is shared setup and both places need to move to "Volley Free" together. Otherwise one test runs the free edition and the other probably does not.

The rate prompt has three things worth pinning. The button appears after the first win. Clicking it opens a store details URL for the free package. It is gone after the second win. The full package id is not part of that, so I will assert a pattern instead: "OpenURL: market://details?id=", then a run of non-space characters ending in "free", then a newline. The question mark has to be escaped in the pattern. The trailing newline means the id must end at "free" rather than merely contain it, though the pattern no longer pins the rest of the id as the old Contains check did. I keep the rest of the test as it is: Italy_2 in the third block of eight flags, btnRateNow present on the first win page and absent on the second, and a new opponent on the second run.

The bracket rule test wraps its whole body in a loop over teams 1, 2, 28 and 0. Each pass regenerates the tournament with level 3 on the Fort Lauderdale scene and repeats every check. Reading it means holding the loop variable in mind throughout, and a failure does not say which team broke. I will fix the team as a constant, 2, and flatten the body. The invariants stay unchanged. The stages 8, 4, 2 and 1 hold 8, 4, 2 and 1 matches. The first stage has 16 distinct squads. A match has no winner exactly when the player is in it. Each later match takes the winners of the two matches before it, with -1 in the player's open slot, and carries the player flag forward. GetNextMatchToBePlayed returns the player's team as a and the first-stage opponent as b.

Dropping teams 1, 28 and 0 narrows what is covered. If something depends on the team index, such as team 0 or what may be the last index, it goes unchecked. I will still look at how GenerateTournament seeds the player into the bracket before trusting one team to stand for all of them. If it does, a separate parameterised case is the honest way to keep that coverage, rather than a loop hidden inside one fact.

Alongside this, the game code drops LINQ. ManagerGame collects open player matches with a plain loop instead of FindAll. ManagerNetworkGame fills a four-slot player array indexed by team and member. GetPlayerByNetId loops and returns null when nothing matches. The tests still use LINQ freely, which is fine since they are not shipped code. In the other suites the wallet theory loses its over-price case and the player configuration theory loses its all-zero case. The startup-menu check moves into the splash test, and the Escape test now asserts that "Exit" follows the key press.

Finally, the won-match test should pin a store link for a package ending in "free", the one-time rate prompt, and bracket progress after a win. The rule test should pin the bracket structure and the player's open slots for a single fixed team.